The AST code carries casts that do nothing, such as `(bool?)null` in ternaries, `(string) null`, and casts on values that already have the target type. They clutter the code and draw analyzer warnings. Remove them across the AST sources without changing behaviour.

In this file the presence flags for point and comma1 are set with `origin.X.HasValue ? true : (bool?)null`, inside a block that runs only when that same HasValue is true. The `(bool?)` cast was needed under older C# rules. With target-typed conditional expressions, the assignment to a `bool?` local already gives the null branch its type, so the cast is redundant. I drop only the cast. The odd re-check of HasValue inside the guarded block still needs a look, but I leave it alone so this stays a pure cleanup. The comments describing the null-versus-true rule stay as they are.

The same pattern turns up elsewhere: point and set flags, `(string) null` in TdsCompile's MemberValidation, and probably redundant upcasts to TdsStatWithPoint and Compound. Serializer writes and AMG matcher calls also cast values to their own type or to a base type such as Atom. Those get the same treatment. Existing tests on Copy and matching should stay green, because nothing in the semantics moves.